From Home's sold-items button a user opens a client's remaining sessions, selects a row and saves a sheet for the client to sign. The sheet should always be built from the FirmaTratt.xlsx template in the Modelli folder beside the program, wherever the program is started from. It should be saved on the desktop as "Consenso informato - Surname Name.xlsx" and list the client and the treatments still available. Today this path is not protected by any test, and it is not certain that the template is found reliably. Consent paperwork depends on this feature.

The GiacenzaCliente form is opened by Home.ListaAcquistiButton and lists a client's purchased sessions in DataGridView2. Button2 produces the signing sheet. The file should be written from the FirmaTratt.xlsx template and land on the desktop, named from the client's surname and first name. The template location is the fragile part. The program should find Modelli next to the running executable, that is Application.StartupPath. I need to check that the code really looks there and not relative to the current directory, which probably only works when launched from its own folder. Button2 also asks a question through a message box, and the test has to answer it.

I want an end-to-end test in the CorrezioniClientiTests style instead of a unit test on some formatting helper. It should create a client, a treatment, an Acq sale, an Acquisto and an AcqTr link, then drive the real buttons. Under the test host, StartupPath is the host's folder, so the test creates Modelli there and copies the template in from the test output directory. That means the test project has to ship Modelli/FirmaTratt.xlsx to its output, and the project file probably needs that item. The test deletes any earlier desktop file first, so a stale sheet cannot pass it. It answers the dialog with DialogResult.No via Messaggi so nothing else is triggered.

The test should pin the file name, built as surname then first name ("Verdi Bea"). It should also pin the content: on the first worksheet, row 3 holds the client in column 1 and the still-available treatment ("Pulizia viso") in column 2, read back with EPPlus. Row selection happens through the OnCellClick event raised by Schermi.Evento, because Button2 probably reads the chosen row from that handler's state and not from the grid's selection alone.